The shared controller base for the client services API doesn't carry any caller context. CurrentUser is never populated, SetCurrentUser does nothing, CurrentToken is always empty, and ValidateActionResult returns null. Because of this, controllers such as job creation can't tell who is calling or send back a proper response. The base class should expose the signed-in caller and their bearer token, allow a derived controller to override the user, and turn validation results into real HTTP responses.

Right now the base controller is a stub. CurrentUser is a getter-only auto-property that nothing assigns. SetCurrentUser has an empty body. CurrentToken is likewise getter-only and never assigned. ValidateActionResult returns null. A derived action like CreateJob, which needs to stamp the job with the caller's UserId and return the service's ValidateResult, has nothing to work with. I'll add a private `_authUser` backing field. SetCurrentUser writes to it. CurrentUser returns it, and when it is unset it lazily builds an AuthenticatedUser from the request's ClaimsIdentity. That happens only when the identity is authenticated. UserId comes from the NameIdentifier claim, or 0 if the claim is absent, and NetworkName comes from identity.Name.

I'm deriving the user from claims rather than from the raw token because the auth pipeline has already validated the token and populated User. An explicit SetCurrentUser still takes precedence, since the lazy build only runs while the field is null. One edge case: a NameIdentifier that isn't numeric will throw from int.Parse. That probably deserves a look. Another: for an anonymous request CurrentUser stays null, so CreateJob's CurrentUser.UserId would fail. The authorization setup on those endpoints needs checking. CurrentToken reads the Authorization header's parameter, null-safe, and ValidateActionResult wraps the result together with Request. Tests should cover four things: claims producing the right user, SetCurrentUser overriding that user, a missing claim giving UserId 0, and the token being read from the bearer header.